When a call to apply a delta (AS_ApplyUpdates) times out on the client, the proxy quietly reconnects and sends the same delta again. EjecutarSQL does the same with its statement. The server may already have applied the first request and only been slow to answer, so a retry can write the changes twice. After a timeout the client should reconnect but not resend the delta or statement. It should report the timeout to the caller as an error instead. The connection must still be usable for later calls.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same arguments. EjecutarSQL does the same with its data. A timeout only means the client stopped waiting. It does not mean the server never ran the work, so these retries are not idempotent and can apply the delta twice. Other methods already handle timeouts differently: they report a COMException built from the exception type name plus Message and do not retry. I'll make both write paths follow that. They will still reconnect, but then throw instead of resending. The retry after a dropped connection stays as it is. I'll also update the comments, including the one that contrasted another method with AS_ApplyUpdates.

Reconnecting has its own edge. InicializaServer replaces com, but the old channel is never closed, so its session may stay held. I'll abort the old IClientChannel before creating the new one.

The test needs a server that really applies the delta and then replies too late. I'll subclass ServidorAplicacion and hide AS_ApplyUpdates with a version that calls the base, increments a static counter and then sleeps two seconds. It must also implement the service contract interface so the hiding method is the one dispatched. It is referenced through an extern alias because the contract type name probably clashes with one on the client side. The test starts its own fixture host with that type. It reaches the private com field by reflection and sets OperationTimeout to one second. Then it asserts three things: the COMException message starts with "System.TimeoutException", the counter is exactly 1 so nothing was resent, and a later AS_GetProviderNames call still works on the reconnected channel.